Map export and tile serialization accept PNG, WebP and the other ImageSharp-backed formats, but not QOI. Selecting the Qoi image format today hits the "not supported" exception in both the tile stream path and the whole-image file path. QOI output is wanted for both paths because it is fast to write and lossless for large renders. The pixel colours must come out exactly as they do in PNG.

The serializer switches on ImageFormat in two places. One writes a tile's image into a stream, and the other saves a whole image to a file name. Every supported case delegates to an ImageSharp SaveAs call. ImageSharp has no QOI encoder, so ImageFormat.Qoi falls through to the default branch and throws. I plan to use Sdcb.SimdCodecs' QoiEncoder rather than write an ImageSharp IImageEncoder wrapper. It encodes straight from a raw byte buffer, so a small private helper is enough. The helper copies the Bgra32 image's pixel data into a width*height*4 array and calls QoiEncoder.Encode with PixelFormat.Bgra32 so the channel order is declared correctly. Both switch branches call this one helper. The file branch opens the target with File.Create inside an await using block and passes that stream in. The encoder is synchronous, so unlike the other cases this one has no await on the encode itself.

The helper's signature is tied to Image<Bgra32>. The code probably relies on both call sites already holding Bgra32 images, which I should confirm. The test should export a small area with a .qoi output name and decode the file with QoiDecoder. ImageSharp can't read QOI, so the decoded pixels get loaded through Image.LoadPixelData. A sampled pixel must equal the PNG export's pixel at the same spot. That check pins channel order and losslessness.